Several spots in the ViewModel code cast values to the type they already have, such as `(double)` on spacing values in the stirrup count calculation. These casts add noise and suggest a conversion that isn't happening. They should go without changing any result.

The stirrup count takes `swDAbst_erf`, divides it by `position.ConstructiveSpec.Sw[Linear.mm]` and by `SwShear[Linear.mm]`, and rounds the results down and up. Both divisors carry an explicit `(double)` cast. The unit indexer probably already returns a double, so the cast does nothing. The real risk is integer division. If both `swDAbst_erf` and the indexer result were integers, dropping the cast would truncate before `Floor`/`Ceiling` run and silently change `etages`. I'll check the indexer's return type and the type of `swDAbst_erf` before removing the casts. I'm only removing the casts and not touching the arithmetic, because the formula itself is correct.

The same cleanup applies elsewhere in the ViewModel code: the `(string)` casts on the screw class, the anchor material and the XPS file path, and the `(bool)` cast on `GetValueOrDefault()`. A test should pin the worked example in the comment. With 400 and 150, the two counts should still come out as 3 and 4, and `etages` should still be max(3 + nSwerfH, 4).